When a cue finishes or auto-continues on its own, the playhead move can be reported from a background thread. The main view model then updates row highlighting and selection off the UI thread, which can throw or leave the cue list display wrong. The view model should handle these notifications safely on the UI thread. The transport's group-pause state and its GoTo restart option are also being renamed, and the view model must keep working with them. The operator should still see "WAITING" while a group is paused.

Right now `OnTransportPlayheadMoved` acts at once on whatever thread raises the event. It looks up the row in `_rowCache` and changes view-model state that is bound to the UI. The transport runs wait cues, auto-continues and simultaneous starts on timers or completion callbacks, so this event probably fires from a worker thread fairly often. When that happens, bound properties change off the dispatcher. The fix follows the usual dispatcher pattern. If `_dispatcher.CheckAccess()` fails, I post the same call back with `BeginInvoke` and return. I use `BeginInvoke` rather than a blocking `Invoke` so the transport thread never waits on the UI, which avoids a deadlock if the UI thread is itself calling into the transport. Because the call is deferred, `next` may already be stale when it runs. The existing null check and the `TryGetValue` guard still protect that case.

The transport's API is changing alongside this. The state in which a group waits at a manual child is now `CueState.Paused`, and the second argument to `GoTo` is now `restart`. The status text switch, the check that records `_pausedGroupCue`, and the GO handler all compare against `Waiting` today, so all three need to move to `Paused`. The label stays "WAITING" so the operator sees no change. The two `GoTo` calls keep the same boolean values and only use the new parameter name. The rest of the project probably needs a search for other uses of the old names.

Tests should pin down the transport side. A group pauses at a manual child and resumes on Go. `GoTo` on the running cue restarts it only when `restart` is true. The thread handoff in the view model is harder to unit test and probably needs a fake dispatcher.